Re-equipping a cached gun is meant to reuse its aim helper line, but a fresh line appears to be created on every equip. Each weapon object should carry exactly one aim line, and the weapon's own reference should always point at that line, even after re-equip.

Weapon only instantiates the line when base.transform.Find("TakeAimHelpLine") returns null. The instance keeps its default name, which Unity probably sets to "TakeAimHelpLine(Clone)", so that check likely never matches. Every equip would then add another line as a child. The comment even admits that cube is not reassigned when the line already exists, so cube could point at a stale or destroyed object. The tests work around the name by looking up "TakeAimHelpLine(Clone)/Line". With several copies, they may pick whichever one is found first.

Rather than changing the check to look for the clone name, I will rename the instance to "TakeAimHelpLine". This makes the existing check and the name agree. I will add an else branch that assigns cube to the found line and fix the comment to match. BattleTest and Host then have to use "TakeAimHelpLine/Line". A test should equip the same gun twice and check that there is one child line and that cube is that child.